When I press Rec in a new, empty song with the metronome running in MIDI mode, the clicks stop almost immediately, because the song's MIDI ends at once. The metronome should keep clicking on every beat for as long as recording continues, until I press Stop. Without a steady beat, recording into an empty song is impractical.

The metronome's MIDI tab sends its beat through the song playback, and a fresh song has no events, so playback reaches the song's end right away. That probably ends the beat scheduling while recording is still running. The clicks need to continue past the song's end during recording. Whatever changes in the playback or metronome code, the guarantee I care about is what comes out in the MIDI log, so a regression test should pin that down.

The test opens the metronome page with PageMgr.ShowPageForce(4) and selects the MIDI tab (index 0 of "tabCtrl"). It starts Met, then hits TAPEBTN_RECORD and asserts RecPlay.IsRecordingMidi(). It pumps Application.DoEvents for about 1700 ms, then stops Met and the tape. Finally it counts log lines ending in " 993E60", the drum-channel click note. With beats at 500, 1000 and 1500 ms I expect at least two. I accept a range of two to three instead of exactly three because timer jitter and the point where the first beat lands can vary.